The test harness's "click Component.method" command only reaches live components. Some buttons' onClick handlers switch a hidden GameObject on or off through GameObject.SetActive, so those clicks can't be reproduced in tests. "click Name.SetActive" should be able to reach such objects, including inactive ones.

Today the click command splits the target into a name and a method. It searches only Live() for a component whose type name or gameObject name matches. Then it reflects on the public instance methods for one with the right arity. A button wired to GameObject.SetActive on a hidden object has no live component to reach, and probably the inactive object isn't live at all, so the click finds nothing to call.

I'll widen the candidates to plain objects. I'll append Engine.Objects whose name matches, but only when the method is SetActive. Without that guard, a name shared between a component and its GameObject would let ordinary method clicks also hit the GameObject. The reflection lookup stays generic. SetActive takes one argument, so a test must pass a value after the target. That argument probably needs converting to bool, which is worth checking. A test should switch a hidden object on by name and see it appear in Show().